Several control-flow analysis files name the project and tables interfaces through a partial `Nodes.` prefix, which C# resolves against the enclosing namespaces first. These references should always reach the `Renvilia.PHP.Nodes` types, even as more analysis code is added, without changing behaviour.

Right now the imported-type-alias branch looks up the project with `GetProperty<Nodes.Project.IProject>()` and passes its `Tables` to `GetImportedTypeMask`. Because the code lives in `Renvilia.PHP.ControlFlow.Analysis`, C# searches `Renvilia.PHP.ControlFlow.Analysis.Nodes` and then `Renvilia.PHP.ControlFlow.Nodes` before it reaches `Renvilia.PHP.Nodes`. Any `Nodes` name introduced closer in that chain would quietly capture the reference, or break the build. Writing `PHP.Nodes.Project.IProject` anchors the name at `Renvilia.PHP`. I prefer this to adding a using alias in every file, and I am keeping the call-site `binding` argument as it is.

The same pattern appears in the sibling analysis files and in `GetRoutineDocType`'s `Nodes.Tables.ITables` parameter, so they all change together. The `Renvilia.PHP.Nodes.Visitor` import is probably unused in these files, and I am dropping it to avoid stray name clashes. I still need to confirm that nothing in them depends on it. I expect no change in behaviour. The build passing, together with the existing tests for imported type aliases, is what should confirm that.